After the restaurants are reordered, the one-time progress migration for players past level 161 loses their progress for levels 41..70. Slots 131..160 should receive what 41..70 held before the move, but they currently end up with data from further along. Players' star records for that first block need to land at the end instead.

In the `GetLevelUnlock() > 161` branch of `LoadData`, the first loop copies `LevelUp71..100` into `41..70`. Further copies follow. The last loop then fills `131..160` by reading `LevelUp(i - 90)`, which is `41..70`. Those slots were already overwritten by the first loop, so 131 gets the old 71 and not the old 41. The original first-block values are gone, and the existing comment even describes this. I could reorder the loops so the refill runs first, but the later copies write into other ranges, and changing their order is risky. Snapshotting `41..70` into a 30-element array before any copying is local and clear. The last loop then reads from that array at `i - 131`.

The test in `MapJobsTests` should set `rewardChangeRestaurant` to 0 and the unlock level to 200. It should put distinct values in 41, 71 and 131, run `Map`, and check three things. The flag becomes 1. 41 holds the old 71. 131 holds the old 41. It should also check that 101 holds the old 131, since that confirms the middle copies still move each block down by one.